The on-screen message popup has three problems. The WriteLine overloads that take a format string and arguments glue the pieces together instead of filling placeholders, so WriteLine("{0} of {1}", 3, 5) prints the raw format followed by "35". These overloads should behave like Console.WriteLine, for both the plain and the explicit-location versions. Messages written without a location sit one form-height higher above the bottom of the working area than the intended 10 px margin. The font of each message box is also never released after the box goes away.

In the current code, each WriteLine(string format, object arg0[, arg1[, arg2]]) calls format.ToString() and appends each argument's ToString() before adding "\r\n". That ignores placeholders completely. I'll pass format and the arguments through string.Format, in both the plain overloads and the ones that take a Point location, so they match Console's contract. The similar overload sets in the other writer classes get the same treatment. This changes behaviour for some callers. A literal brace in the format now throws a FormatException. A caller that relied on concatenation, such as WriteLine("Count: ", n), now silently drops its argument because there is no placeholder. I still need to search for those callers. A null argument no longer throws a NullReferenceException from ToString(); string.Format renders it as empty.

Write(string value) anchors a message at Y = WorkingArea.Height - Instance.Height - 10. The tick then subtracts Height again, plus 5, so Height is counted twice. With a working area of 1040 and a Height of 30, the form top lands at 965 instead of 995. The Height read inside Write may also be stale by the time the tick runs. I'll make the anchor simply WorkingArea.Height - 10 and let the tick's own subtraction of the current Height do the rest. I'll update the explanatory comment with the corrected numbers.

Each TextBox added to Message_flp probably gets its own Font object, and nothing disposes it. Disposing the form disposes the boxes, but a control does not free a Font it was handed. I'll hook each box's Disposed event to dispose that box's Font. The edge case I must check first is whether that Font really belongs to the box alone. If it is shared with the form or with other boxes, disposing it would break text rendering for the rest. I'll confirm where tb.Font is assigned before adding the handler.

Tests should cover the following. WriteLine("{0}+{1}", 1, 2) yields "1+2\r\n", and so does the Point overload. A format containing a brace throws. A default-anchored message gets Y equal to the working-area height minus 10. After the form closes, each box's font has been disposed.